This class loads, saves and migrates its data against the flight plan's active save path, not its own file. Saving can overwrite the flight plan file, migration decisions check the wrong file, and error messages name the wrong path. It should consistently use its own file.

Right now, saving opens a FileStream on FlightPlan.ActiveSavePath with FileMode.Create. That truncates and rewrites the flight plan's file with this object's serialised contents, and the comment already warns that a partial failure can leave the file empty. The migration guard also returns early if FlightPlan.ActiveSavePath exists. So whether the legacy flightplan.xml (built from MapOverlayManager.StatusText2, an unclear name) gets migrated depends on another component's file, not this one's. The load error message also reports the flight plan path, which is misleading even if the open itself uses something else. I still need to check what the load actually opens.

I'll point all four uses at this class's own path, OldSavePath, rather than adding a separate path for each operation. I must confirm that OldSavePath is defined and resolves to the intended file, and that other callers don't rely on the shared path. Tests should check three things. Saving writes only to the class's own file and leaves the flight plan file untouched. Migration runs when the own file is missing even if the flight plan file exists, and it is skipped when the own file exists. Error logs name the correct path.